The terminal-status flow states are hard to read because of scaffolding locals that do nothing. In the device-info state's response handler, each TLV value (terminal serial, MPI version, OS version) goes into a throwaway variable and is then copied into a second, better-named one before it is checked. The reset-device request also builds the command into a temporary byte array that is used once. I want these states tidied so each value has a single meaningful name and one-shot temporaries are gone. Behaviour must stay exactly the same, and the sibling flow states should read the same way.

In SolicitedResponseDidReceive, the handler declares serialData, mpiVersionData and osVersionData up front. Each one is filled from MPIUtil.TlvObjectForDictionary: it gets null when the tag lookup returns null and the TLV's Data otherwise. The code then copies it straight into terminalSerial, mpiVersion or osVersion, and only that second name is checked for null or empty before returning. The OS version is looked up with TLVTag.Version and an index of 1. Every value exists under two names with no reason for it, and a reader has to confirm the pairs always match. The reset request does the same kind of thing: it puts the result of MPICommandCreater.CommandWithType(MPICommandType.ResetDevice) into numArray only to hand it to WriteData.

My plan is to declare the meaningful names at the top and assign them directly in the null/non-null branches. I also drop the copy lines. I could collapse each branch into a conditional or null-propagating expression, but I'm keeping the if/else shape. That keeps the edit a pure rename, easy to check against the existing early-return logic. For the reset command I pass the CommandWithType call straight into WriteData. The order of operations doesn't change: receiveResponseType and SetStateArgs come first, then State is set to WaitResponse, then the write, then SetTimeout with MPI_TIMEOUT_RESET_DEVICE.

Edge cases need no new handling. A missing tag and an empty string still both lead to an early return, checked in the same serial, MPI, OS order. The one thing to watch is a name clash: terminalSerial, mpiVersion and osVersion are currently declared later in the method, so those later declarations have to go, or the compiler will complain.

The sibling states have the same pattern, so I'll apply it there too. That covers the P2PE status, battery, configuration, technical-conformity select-file and display-image states, plus the technical-conformity state whose ProceedToDisplayImage hands off to the display-image state. They lose the numArray alias over RawData, the temporary command array, and the single-use NextFlow instances, and the battery state also loses its tlv local. Tests should check that a response missing any of the three tags, or carrying an empty one, changes nothing, and that a complete response behaves exactly as before. They should also check that the reset state still writes the ResetDevice command and arms its timeout.